When importing listings from the Feed API, rows can be silently lost. If the last line of the feed is skipped as unmappable, any rows still waiting in the partial batch are never saved. Every mapped listing should be upserted, whatever happens to the final line.

Inside the loop over `lines`, each mapped row goes into `batch`. The batch is flushed when it reaches `UpsertBatchSize` or when `isLastItem` is true, meaning `i == lines.Count - 1`. The existing comment admits the flaw. The flush happens only after `batch.Add(row)`, so if the last line is skipped as unmappable, that code never runs for the final index. The leftover rows are then dropped, and `upserted` comes back lower than it should.

I could try to work out ahead of time which line is the last mappable one. It is simpler and more reliable to flush after the loop whenever `batch.Count > 0`. That flush should do what the in-loop flush does: call `SaveListingAsync`, add to `upserted`, fire `OnProgress` and `OnStatusUpdate`, and report failures through `OnError` rather than throwing. In the normal case the last-item flush in the loop has already cleared the batch, so nothing is saved twice. I also need to update the comment. A test should feed input whose last line fails to map and check that the earlier rows are saved and counted.